Loading settings fails when the settings have no admin hosts, or when the chosen Pulse server group has no services. The load aborts instead of carrying on. Both cases should load normally: the missing admin hosts should count as none, and a group without services should add no Pulse connections.

In this file the load walks responseSettings.AdminHosts with a foreach. The debug line just above it already allows for a null list by using "?.Count ?? 0", but the loop does not, so a null AdminHosts throws a NullReferenceException. The same happens later with selectedPulseSettings.Services: once the group matches, PulseConnections is reset to an empty list and the loop runs over Services, which throws if that array is missing. The smallest fix is to fall back to an empty collection in each foreach. That keeps the outcome the same as having no items: nothing is added, and PulseConnections stays empty rather than null.

The other load path has the same two loops and needs the same guard. ParseURL probably should return null for a missing or malformed ConnectionURL, so GetConnectionFromPulseServiceSettings falls back to localhost at the REST port. Tests should cover three cases: a load with no AdminHosts, a group with no Services, and a service with no ConnectionURL.